The updater code has two misleading names. The helper that tells listeners an update was downloaded is spelled "NotityListener_OnUpdateDownloaded", a typo that makes it hard to search for. The counter that limits how long installation waits for other Tormera processes is called "maxWaitRetries", but it holds milliseconds, not a retry count. Please fix both names so the code reads correctly. Behavior must not change.

The private notifier that copies `_listeners` and calls each `TormeraUpdaterListener` is misspelled as "Notity". It is called from the capture backend download path after `DownloadUpdate` or `CheckDownloadedUpdate` succeeds with `CaptureBackendUpdater.ComponentName`. Renaming it to the correct spelling means updating the declaration and every call site in the same step. I find one caller here. I still need to search the project for other callers before I rely on that, but the method is private, so nothing outside the class should depend on the name.

The second name is worse because it misleads. In the `_metaWebExUpdater` install path, `maxWaitRetries` starts at 10000. Each loop iteration sleeps `sleepingMs` (1000) and then subtracts `sleepingMs` from it, and the loop breaks once the value drops below zero. So the variable is a budget of milliseconds, not a count of retries. Someone reading "10000 retries" would think the wait could last hours. I'm choosing a rename over converting the loop to count retries, since a rename keeps the arithmetic and the `< 0` check exactly as they are. With a rename only, there is no behavior to test beyond the build succeeding. I leave the existing log text, which names `CaptureBackendUpdater::InstallUpdates()`, unchanged.